In the JA (MJPlanung) cockpit results, the quantile levels for results such as RAC come out on the wrong end, so the losses of a result are not read from its lower tail. The "reverseniveau" attribute is not picked up for positions configured there. The reverse setting should be honoured for every position that carries it, so that results, and the RAC, EBIT margin, RORACE and equity-coverage figures built on them, come out correctly.

Today `ReverseQuantilNiveau` reads the attribute through the typed `AttrID<Prop, string>` accessor and compares it to "true". The JA configuration probably stores "reverseniveau" as a flag, so the value is not a string and the typed read gives null. The check then returns false and the reverse setting is lost. I'll read it untyped with `GetAttribute<object>(ReverseQuantilNiveauAttribute.id)` and compare its `ToString()` case-insensitively with "true". That accepts a string "true" as well as a boolean true, since `true.ToString()` is "True". A missing attribute still gives null, hence false, and a null template still gives false. I'm not changing `AllowResult`, which keeps the typed read. The summary comment is also wrong about the meaning: the flag marks higher-is-better values (results, equity), whose levels count from the lower end, and both 040 and 037 use it.

The cockpit results setup in MJPlanung then has to set `r.Field.ReverseNiveau` from this helper for each result position. A test should run the simulation and check that a plan year's EBIT margin, RAC, RORACE and equity coverage are not NaN.